The section drawing places reinforcement bars evenly around the perimeter of the core, starting from one corner. For most bar counts this leaves the other corners without a bar and spreads the bars in uneven patterns. A column is not detailed that way. Real columns always have a bar in each of the four corners. Any further bars sit symmetrically on opposite faces, split between the b and h faces by their length and evenly spaced along each face. The drawing should show that layout so it matches how the section is reinforced in practice.

Today the loop walks a distance s = perimeter * i / bars.Length around the core rectangle (bc by hc, the section less 2*AA). It maps s onto one of the four edges and offsets the point by section.Left + AA and section.Top + AA. Only bar 0 is sure to land on a corner. The others land wherever the arc length falls, so with six bars on a non-square core two corners can stay empty and the two faces come out asymmetric. The cause is the model itself: treating the perimeter as one line cannot guarantee corner bars.

I want to place the four corners first, then share out the rest. The remaining bars come from Math.Max(NBAR - 4, 0) / 2, and each one is a pair on opposite faces. The pairs are split between the b faces and h faces as round(left * bc / (bc + hc)), with the remainder going to h. Each face gets its pairs at bc * i / (nb + 1) or hc * i / (nh + 1), which spaces them evenly between the corners. I collect the points in a list and take Math.Max(NBAR, 0) of them. That means NBAR below 4 gives only the first corners, and a negative NBAR gives none. An odd NBAR above 4 leaves one bar out, because the integer division drops it. I accept that, since a symmetric layout cannot hold an odd count.

The code uses Take and Select, so I need to check that System.Linq is imported. I write List with its full name to avoid adding another using. The bars array was presumably sized from NBAR before this point, and after this it is replaced by the array built here. Any later code that loops over bars must read its length rather than NBAR. A test should pin down several cases: NBAR = 4 gives exactly the four corners, NBAR = 8 on a square core gives one mid-bar on each face, a wide core puts more pairs on the b faces, and odd or small counts give the expected number of bars.